Importing immunization history from registry responses is fragile. One administered date carrying a time part, or left empty, aborts the whole import with an exception. A known CVX code with no matching vaccine type yields a blank, unnamed vaccine type. The opt-out provider check fails when there is no visit. A successful response of any age is reused as if it were current. I want bad doses skipped while the good ones still import. Only a successful response from the last 30 days should count. The opt-out check must cope with a missing visit.

Today the loop over sortedRspMessages takes the first message whose Status is HL7MessageStatus.Successful as successfulRecordResponseMessage, no matter how old it is. A successful response from months ago can be treated as the current record, and the user sees stale history. I will require LastModifiedDate to be on or after DateTime.Now.AddDays(-30) as well. The list is sorted, so the first message that passes both tests is still the one chosen. If none pass, the variable stays null, which that path must already handle when no successful message exists. I should confirm that the code that reads it deals with null properly.

The administered date goes through DateTime.ParseExact with "yyyyMMdd". As the existing comment says, that throws FormatException on an empty value, on a value with a time part, or on any other layout. Nothing in the method catches it, so one odd RXA segment aborts processing of the entire response. HL7 timestamps often carry hours and minutes after the date, so this is an ordinary case. I will check the length first, then try the first eight characters with TryParseExact under the invariant culture. If the value is shorter than eight characters or does not parse, I return early. I am relying on that return skipping only the current dose, meaning the code runs per RXA node, probably in a delegate or a per-segment method. I need to confirm that before trusting it. If it turned out to be a plain loop body, the return would drop every remaining dose. I am not trying to reformat other layouts; skipping the dose is the conservative choice.

For the vaccine type, the code currently starts from a new object made by ListTypeofVaccineFactory.CreateObject() and only replaces it when the lookup by CVXCodeUid finds a match. When no match is found, the blank object's Name and TypeofVaccineUid are copied onto vac, and validCVXCode is set to true anyway. The result is an accepted dose with an empty vaccine type. Because the object is created in objectContext, it probably also risks being persisted later. I will start typeOfVaccine at null and, right before its fields are copied, return if it is still null. That dose is then skipped instead of half-filled.

I also need to check whether typeOfVaccine is read anywhere outside the cvx != null branch. If it is, starting from null could cause a null dereference there. The existing comment says an unknown CVX leaves validCVXCode false and FilterOutExistingRecords later drops the dose, which suggests nothing else reads it, but I will verify that.

In the opt-out check, providerGuid.Contains(visit.ProviderUid.ToString()) dereferences visit without any guard. I will add a visit != null condition, so a missing visit simply does not match that provider and the loop continues. That fits the intent of the check, since there is no visit provider to compare against.

Tests should cover several cases. A response of successful messages where only the older ones fall outside 30 days should pick the recent one, and all-stale input should select nothing. Administered dates of "20230115", "202301151030", "" and "2023-01-15" should give the first two doses dated 15 January 2023 and skip the last two, while other doses in the same response still import. A CVX that exists but has no matching vaccine type should produce no dose. The opt-out check should return without error when visit is null.